The test helpers are duplicated. ComposerTests carries its own copies of the temp-directory setup, the main-window harness and the cube STL writer, all overlapping what HostTests already has. Test fixtures should be shared, so that a fix to one of them reaches every test class.

HostTests holds three private static helpers. Dir recreates an empty folder under the temp path's "composer-tests" directory. WithMainWindow runs a MainForm on the test UI thread. Cube writes a 20 mm ASCII STL cube with its lower corner at (x, y, 0). ComposerTests keeps its own Dir, which is almost identical. Its WithComposer repeats the window-showing logic, and it has a separate WriteCubeStl. Because the HostTests copies are private, the other class cannot reach them. The smallest fix is to widen them to internal rather than move them into a new shared class. ComposerTests can then call HostTests.Dir and build WithComposer as a one-line wrapper over WithMainWindow that passes main.Composer.

The duplicate definitions in ComposerTests have to go, and any callers of WriteCubeStl there probably need to switch to Cube, whose signature takes x and y rather than x0 and a size. Those call sites still need a look. The existing composer tests should behave exactly as before through the shared helpers. Both Dir versions delete and recreate the folder, so a given name maps to the same path under either one.